The delayed full-screen capture builds its screenshot with its own copy-from-screen code, separate from the screen-grabbing helper used for scroll capture. The two paths can produce different images. The delayed snip should capture the primary screen the same way, from one shared routine.

Right now, after waiting `delay` seconds, the handler takes `Screen.PrimaryScreen.Bounds` and creates a `Bitmap` of that size. It calls `Graphics.CopyFromScreen` on it, then passes the bitmap to `SnippingTool` along with `license` and `selectAll`. That is a second, hand-rolled capture path next to `ScrollCapture.ScreenGrab`. Any fix or behaviour in the grab helper never reaches this snip. That probably includes how it handles layered windows, DPI, or cleanup of GDI resources. I'd rather call `ScreenGrab.CaptureWindow` with `IntPtr.Zero` and the primary screen bounds than keep patching the inline version, so there is one place that knows how to read pixels off the screen.

I still need to check that `CaptureWindow` treats a zero handle as the desktop. It must also honour the rectangle's location, not just its size, in case the primary screen's origin isn't (0,0). It should hand back a bitmap the caller owns, because `SnippingTool` keeps it. The delay, the `BeginInvoke` onto the UI thread, and the arguments to `SnippingTool` stay as they are. A test should pin down that the resulting bitmap matches the primary screen's width and height.